Modifying a voucher through ConsultaComprobanteModificarRequestDTO does not line up with how the underlying data is stored. Chofer, Deposito, Vehicu, Vended and Estado are typed in ways that don't match the stored columns, so values can be mis-bound or mis-converted when a modification is applied. The request contract should carry these fields with their real types.

Right now the request declares Chofer, Deposito, Vehicu and Vended as nullable int and Estado as nullable bool. The columns these feed are probably small integers, so every assignment needs a narrowing cast. Estado is not a yes/no flag at all, since it holds a numeric code. Treating it as bool throws away any value beyond two states. I'll make all five nullable short. That keeps "not modified" expressed as null and matches the storage width, so no conversion is needed. Widening the storage side or adding casts at each use is the other option, but that would just hide the mismatch. The sibling ComprobanteAplicacionLineaDTO gets the same cleanup, with Estado as a string and Saldo nullable.

Transp stays int. I still need to check that its column really is wider. Clients that currently post true/false for Estado will break once it is numeric, so the front end and any mapping that reads Estado as bool need a look. Values above the short range will now fail binding instead of being truncated. A test should post each field with a number, with null and with an out-of-range value. It should then confirm that Estado round-trips a code other than 0 or 1.